On the mission result screen, when the player does nothing, the reward rows never slide in one after another as they should, and the OK button's slide-in never happens. Players who leave the screen alone need the reward list's auto-scroll to play, so the screen can finish with OK (or the back key).

This setup code already adjusts the result scene's assets before it runs: it disables some develop tweeners and sets the default state of `m_multiPlayDestroyAnimator`. Nothing places `m_okButton`, though. The comment I'm adding records what I rely on: when the count finishes, the reward rows' slides start only while the OK button is away from its slide's end, and that end is x = 0. Since the button is probably already at rest there, the count's end does nothing. So the rows never slide in, and the button's own slide, which comes after the rows', never runs either. Putting the button at x = 800, off to the right where its slide begins, lets the whole sequence play as it would in the running game.

I prefer moving the button to changing the result logic. The condition belongs to the screen's behaviour, and what is wrong is only the starting pose. The y and z stay at zero. Other files probably need their own look. The test should leave the screen alone and check three `RewardListItem` rows all at local x = 0. Then the back key should press OK and bring up the new mission's notice.